Several test classes each carry their own private copies of the same small UI helpers: tapping the view bound to a command, typing into a bound field, the screen on top, opening a right-menu entry, and driving the date-and-time dialog. The copies differ slightly and drift apart. I want one shared set that every screen test uses. Two waits are also unreliable. The status test reads the selected controller's status info before it is guaranteed to exist. The settings test waits for the end date while the end time is the last value the read sets.

Right now this test class defines two private helpers. Press finds the view under a root whose layout binds Click to a command and performs the click. Pick clicks a button, takes the AlertDialog that opens, and then works through its date button and its time button. Each of those opens a picker, sets it, and confirms with the positive button. After that it confirms the outer dialog. The gate table tests have their own Screen, Press and Type. The registration tests have a View helper over the top activity, plus Press, Enter and RightMenu, and OpenInternetReg needs a dashboard passed in. These are the same operations with slightly different shapes and parameter conventions, spread over several files.

The fix I want is for the runner to own them. AppRun already has Bound, ItemClick, WaitFor and Until, so it is the natural home for Screen, Press, Type, RightMenu and PickDateTime. I considered a separate static helper class, but the one helper that needs state, RightMenu, uses WaitFor<DashboardViewModel>(), and that is an instance member. Putting everything on AppRun keeps things in one place. It also means OpenInternetReg only needs the run, not a dashboard. Press always takes an explicit root. That lets the same call work on a page view, a dialog's content view, or the top screen, and it does away with the registration tests' root-less variant. The shared PickDateTime looks up the inner date and time controls as plain views instead of Button. That is a little more lenient than this file's Pick, and it still clicks them the same way. Although AppRun sits in the same GateControl.Tests namespace, it fully qualifies GateControl.Droid.Resource.Id and the Android widget types.

In this file the mechanical part is replacing every Press call with AppRun.Press and every Pick call with AppRun.PickDateTime, and then deleting the local versions. The event log flow does not change: connect, type filter, date filter with the refused from-date after to-date, inverse, next ten, email, and the firmware 8000 query. The same applies to the settings pickers and save. Nothing else in the asserted values should move.

There are two waits I want to tighten while I am in here. In the status test, the wait only checks that the outputs adapter is set and IsVisibleControllers is true. The very next line dereferences status.SelectedItem.StatusInfoObj. If the selection or its info arrives a moment later, that line throws a null reference instead of the test waiting. So the condition should also require SelectedItem?.StatusInfoObj to be non-null, which covers the case where SelectedItem itself is still null.

In the settings test, the wait is on ToDate reaching 21 February 2027. The read appears to set the end's time after its date, so the test can wake up before the read has finished. I will wait on ToTime instead, which is the last step, and add a short comment saying so. The assertions that follow still check SelectedGlobalSecurity, IsEnableDate and FromDate. The later check after the refused picker still reads ToDate. I should confirm in the view model that ToTime really is assigned last and what value it takes, because otherwise the wait either never ends or still races.

Several other files have to change along with this: the gate table tests, the registration tests, and any other caller of OpenInternetReg or the old local helpers. Each one should call the AppRun members and drop its private copy, and the build will show any that are missed. The tests themselves are what pin the behaviour down. Every flow should give the same results through the shared helpers. The status and settings tests should only assert once the last piece of loaded state is present, not when an earlier field happens to be ready.